On Mono, the print preview from the graph screen draws the landscape report clipped into a portrait-shaped page. After printing, keyboard input stays with the closed dialog, so the graph screen stops responding to function keys. Preview and key handling should work correctly.

The print form sets DefaultPageSettings.Landscape to True and then hands the document to a PrintPreviewDialog. Mono's preview ignores Landscape and draws onto the paper's own width×height. So the fix in the print form, for the preview case only, is to swap the paper's width and height and turn Landscape off. I'm not trying to force Mono to honor Landscape. Also, that form and the summary form close themselves with Close before they are frontmost, and Mono ignores that, so they set DialogResult instead. After the function key event, the key panel pushes focus back to the visible form's active control.

The test should pin two things. First, in preview the page bounds are wider than tall and no wider than PaperSize.Width, which ties the landscape page to the swapped paper. Second, once the print-finished message appears, gFrmグラフ.ContainsFocus is true, so the next key goes to the graph screen.